The account list panel sizes each item's vertical slot from the horizontal scale of the ScaleTransform on the item's Border. When an item is scaled unevenly, for example shrunk only horizontally or only vertically, its slot height and the spacing to the next item are wrong, so items overlap or leave gaps. Slot heights and vertical offsets should follow the item's vertical scale, with measuring and arranging still agreeing on the total height.

Right now both MeasureOverride and ArrangeOverride get the Border that is the item's first visual child, cast its RenderTransform to a ScaleTransform and compute heightItem as 25 times st.ScaleX. The running offset (actualHeight in measure, top in arrange) then grows by heightItem times st.ScaleX again. The item templates probably always scaled both axes equally, so reading ScaleX happened to work. Once ScaleX and ScaleY differ, a vertical layout decision rests on the horizontal factor. The cause is the axis choice, not the arithmetic, so the fix is to read ScaleY in all four places. I keep the formula shape the same and the numbers the same as before when the scale is uniform. The comments and the class summary have to say ScaleY too, or they will mislead the next reader.

The important invariant is that measure and arrange advance by the same amount. The arrange comment warns about exactly this, so I change both overrides together rather than one. The casts still assume a Border child with a ScaleTransform and would throw otherwise, and this change does not alter that. A test should give an item ScaleX 1 and ScaleY 0.95 and check a 23.75 slot and an offset of about 22.56 to the next item. It should check that changing only ScaleX leaves the layout alone, and that the final arrange offset equals the measured height.